The shared enum and constant doc comments, including the one on SingleSignOnClient, carry internal planning references such as epic/ticket numbers and infra-13xx tracker IDs. These mean nothing to readers of the code and go stale. Strip them and keep the behavioural descriptions intact.

The SingleSignOnClient summary currently says it was introduced for "Epic 69, Ticket 2" and that the redaction pass is "infra-1336". The SafetyMarshal member comment points at "infra-1335". The real content is useful: which front end a sign-in came from, that redemption reads it, and that a portal sign-in renders only the portal slice while an ESS sign-in renders only the facts slice. The tracker tags add nothing a reader can act on, and I shouldn't assume they resolve anywhere, so I drop them and keep each sentence's meaning word for word otherwise. The same cleanup applies across the sibling enums and constants in this shared project: EssSignInMethod, SignInMethod, TokenScopes, DocumentEntityType, the DataSchemaConstants lengths, and others.

I am not touching member names, numeric values or the JsonStringEnumConverter attribute, because serialised names and stored values must not shift. This is comment-only, so there is no behaviour to test. A build should still pass, and the XML doc cref to SafetyMarshal and Ess must still resolve.